The points-exchange dialog in Dorvitec.PosOne is hard to maintain because its locals carry meaningless names. There are placeholders like num3, num4, row2, row3 and table2, and misleading ones such as sumCreditRatio and savingValue, which actually hold RealPay sums. Anyone checking the share-limit test, the repricing loop, the tick handler's running points total or the grid-building code has to work out what each variable means. I want these locals renamed to say what they hold. The dialog's behaviour must not change in any way. This is a readability-only cleanup.

The dialog has three places with poor local names. The first is btnOK_Click. It selects the ticked rows into rowArray and then checks the share limit. In that check, sumCreditRatio holds the whole sale's sum(RealPay) from tblPosSalesDetail. savingValue holds the ticked rows' sum(RealPay). num3 is their ratio and is compared against perExchange. The loop after it uses num4 for the detail index, row2 for the detail row and num5 for the unit coefficient. The second place is the tick handler. It uses flag, str, num and num2 for the checked state, the goods code, the max CreditRatio and the quantity-times-ratio amount, which it adds to or subtracts from exchangeIntegral. The third is GetSourceData, which uses table2, row, str, dataRowByDataTableSelect and row3.

The worst of these are the two that look meaningful but are wrong. sumCreditRatio reads like a sum of CreditRatio, but it sums RealPay. A reader could easily think the share test compares points, when it compares money. I plan to rename them to saleRealPayTotal and selectedRealPayTotal, and num3 to selectedShare, so the comparison reads as a share against perExchange. In the loop, selectedRow, detailIndex, detailRow and unitCoefficient make it clear which row is the grid copy and which is the real detail row being repriced. That distinction is the whole point of the Index column. In the tick handler I plan to use isSelected, goodsCode, maxCreditRatio and rowIntegral. In GetSourceData I plan salesDetail, detailRow, goodsCode, exchangeRow and gridRow.

I'm only renaming. I'm not restructuring, for example by pulling the share check into a helper or making GetSourceData and the tick handler agree on first-match versus max CreditRatio. The comments already document that mismatch, and fixing it would change the figures users see. The change has to be provably behaviour-neutral, so every expression stays as it is. That includes the quote doubling in filters, the zero guards on saleRealPayTotal and unitCoefficient, and the order of assignments to RealPay, SalesMoney, Discount, Option, BalanceMoney and BasicMoney. The column name strings stay untouched, because only C# identifiers change.

The edge cases are mainly about scope. The row local inside the loop in GetSourceData and the one inside the loop in btnOK_Click can both be called detailRow, because they're in different methods. goodsCode also appears in two methods, which is fine. Inside btnOK_Click, detailRow and selectedRow must not clash with anything in the enclosing scope. The code above the share test, which holds the single-item rule, probably needs a quick check for conflicting names. The renamed variables are locals, so no other file should reference them. A build will confirm that.

Nothing else has to change alongside this. The existing comments describe behaviour rather than variable names, so they remain accurate. I still need to scan them for any mention of an old name.

There's no new logic for a test to target, so tests should pin down the current behaviour. Selected lines paying 30 out of a sale of 120 should pass when PerExchange is 0.25 and fail when it is lower. A zero-total sale should never be blocked. Ticking a row with 3 units at CreditRatio 20 should move exchangeIntegral by 60 in each direction. After OK, a detail row with 2 units repriced to 50 should store 100 in Option, and a zero UnitCoefficientTxt should give a Discount of 0. If these pass before and after the rename, that confirms nothing moved.